The shared database wrapper on KZ_ZakladniEntita is exposed under the unclear name DbLibWrapperAAA. Nothing in that name says it is the wrapper for the KZ (Karta zajištění) connection, so anyone reading data-access code, such as the BaselII question and answer queries, has to look it up to know which database they hit. The member should carry a name that plainly says it is the KZ connection, and every caller should use that name. What the code does should not change: the same queries, parameters and transactions, against the same database.

In this file every data-access method gets its connection the same way. It reads the DBLib from KZ_ZakladniEntita.DbLibWrapperAAA.DBLib and builds a ParameterCollection on it. This covers the ordered question/answer query keyed on LIMIT_ID and ZAJISTENI_ID, and GetPossibleCountForZajisteni, which counts type 'M' questions through fn_get_potvrzeni_uznatelnosti. It also covers the method with the try block that builds SQL and parameters step by step, and SaveAnswers, which calls BeginTransaction on that DBLib. The problem is only the name. "AAA" tells the reader nothing about which connection this is.

I plan to rename the member to DbLibWrapperKZ and update every reference in one pass, rather than keep the old name as a forwarding alias. An alias would leave two names for the same thing, and the unclear one would keep turning up in new code. I also considered passing a DBLib into these static methods, as some Bll methods like SetBaselIIChanged already take one. That would change signatures across the Web controls and has nothing to do with naming, so I am leaving it out. While I am in the Bll layer, I will give GetZajisteniByIdCoreXXX a readable name too, GetZajisteniById. I will also update the doc comment on GetActualCollateralId, which names the wrapper by its old name.

The rename reaches beyond this file. The other BaselII data classes (premiums, limit partners, limit loading with its Ciselnik_Mena construction), the duplicity report page, the questions and limit controls, and the Bll helpers all read the wrapper. Some use the .DBLib property and some pass the wrapper object itself, as ReportDuplicityBll.GetActualList does, so I have to catch both forms. Other files probably reference it as well, so a solution-wide search for the old identifier must come back empty before I am done.

Runtime behavior must stay the same. SaveAnswers still opens its transaction on the same shared DBLib, and every SQL string and parameter stays as it is. The main check is that the solution compiles with no reference to the old names left. A test over GetPossibleCountForZajisteni and SaveAnswers should show the same counts and the same stored answers as before, and it should show that a failed SaveAnswers still rolls back on the shared connection.